The logging namespace is misspelled as "BelraLia.Looging.Extended", and this file calls the extended logger through that name when it saves config settings and when it reports bad config values. The misspelling makes the logging calls harder to read and search for. It should be spelled correctly as "BelraLia.Logging.Extended" in every place that calls the logger, so the whole project refers to one consistent, correctly named logging namespace.

This file calls ExtendedLogger.Write with the fully qualified, misspelled BelraLia.Looging.Extended prefix in two places. One is the "ProxyServerContainer: Config settings saved" line, written after _config.Save returns. The other is the InvalidCastException handler, which logs the parameter key and value, the exception message and the stack trace before sending the key back to its default. The logging namespace is being renamed to BelraLia.Logging.Extended, so every reference to the old spelling must move with it. Otherwise this file stops compiling once the old namespace is gone.

I keep the fully qualified form rather than adding a using directive, because that is how this file already calls the logger. Only the namespace segment changes, and the message text, severities and order of the log lines stay as they are. The other files that reference the old namespace need the same rename, through their using lines or qualified calls, and a search for "Looging" across the project will show what is left. A build is the real check here. A test could save the config and confirm that the information entry is still written, and could feed an uncastable value and confirm that the three error entries appear and the key falls back to its default.